Saving and loading IK presets, and saving motion groups, each handle data files their own way: every save site repeats its own write-and-catch block, and the IK loader splits each line into words with its own ad-hoc code. Preset and group files should be written and read the same way everywhere. A failed write or read should still just report failure, and existing preset files must keep loading.

Right now IkSave builds its text and writes it with File.WriteAllText using a BOM-less UTF-8 encoding, catching IOException and UnauthorizedAccessException to return false. The group save in the other file repeats the same block. IkLoad reads the file with File.ReadAllLines, then trims each line and splits it on single spaces, dropping empty entries. That pattern is probably copied wherever these small keyword-based files are read. I want one shared writer in Module1 that returns whether it succeeded, and one word-line reader, so the encoding, the error handling and the tokenising live in one place. I still need to check that the writer keeps the BOM-less UTF-8 output and catches the same two exception types, so failures still come back as false and are not thrown.

For loading, I keep the try/catch in IkLoad and call ToList on Module1.WordLines inside it. If the reader is lazy, an I/O error would otherwise surface during the foreach, outside the catch, after DisableEvent has already run. The loop body then uses the word arrays directly, and the existing length checks (w.Length < 2 for combos, < 4 for pos/rot) still guard the indexing. Blank lines are probably returned as empty arrays and skipped by those checks. A test should cover a save-then-load round trip of fix1/fix2/move and pos/rot values, a missing file and an unwritable path both returning false, and lines with extra spaces still parsing.